HasUninstallerFile quietly returns false whenever anything goes wrong, such as a null, empty or malformed directory string. A caller passing a bad path therefore looks just like "no uninstaller found", which hides mistakes. Bad input should fail visibly instead of being swallowed.

Right now HasUninstallerFile wraps everything in a catch-all that returns false. It builds a DirectoryInfo from dir and checks for unins000.exe in that folder or in its parent. File.Exists already answers false on its own for a missing file, so the catch mostly matters when the DirectoryInfo constructor rejects the argument, for example null or empty, or a malformed path on some runtimes. Folding that into false blurs "the caller handed me garbage" with "there is no uninstaller". I'm dropping the try/catch and keeping the lookup logic as it is. I'm not adding explicit validation that returns false, because that would hide the same errors, just more politely. The same pass also removes some early-return guards elsewhere (PollJobStatus, ParseBpTheme).

The callers of HasUninstallerFile still need a look. Any that can pass null or a user-supplied string will now see the exception and must handle it, or make sure their input is valid. Tests should pin down five cases. The file in dir itself returns true. The file only in the parent returns true. Neither location returns false. A root directory, where Parent is null, checks only itself. A null or empty argument should now throw rather than return false.